The booking-status code in the HTTP layer is harder to read than it needs to be. The status log line is built from a nested verbatim interpolated string with explicit ToString calls, and the state mapping repeats the full protobuf namespace on every return. I want this tidied so it is easy to scan and maintain, with exactly the same log text and the same mapping results.

Today the update method logs through $@"Change booking status. {$@"ID: {data.Id}, GUID: {data.Guid}, "}State: ..." and calls ToString() on State and ErrorCode. The inner interpolated string only adds the ID and GUID prefix. The verbatim marker does nothing, because there are no backslashes or quotes in the text. Interpolating an enum already calls ToString, so one plain interpolated string gives the same message: "Change booking status. ID: ..., GUID: ..., State: ..., ErrorCode: ...". The state mapper returns Com.Zenretec.Platform.Protobuf.Dto.Input.BookingUpdateInDtoV1.Types.BookingState.X in four branches, which hides the logic.

A full using import of that namespace would clash with our own BookingState, which the switch cases compare against. So I'll add a using alias, ProtoBookingState, at the top of the file and use it in each branch. The mapping must not change: Accepted, Declined and Error map by name, and anything else, through the default case, maps to Wait. A test should check that mapping and the exact log text. The nearby cleanups in other files are the same kind of change: dropping redundant object casts, clearer names, and a simpler time check.